The login and home screen code is hard to read. Locals carry throwaway names such as tempList, flag, editText and editText2, so a reader has to trace each one to learn what it holds. The sync path builds a serializer it never uses and reassigns the same package variable twice. The keyboard-hiding call passes a bare 0 instead of a named flag. We want this screen's code to say what it means, with no unused work, and the behaviour must stay exactly as it is today. It is part of a wider naming cleanup across the Android project.

In this activity, BindAdapterToListView walks _app.Inspections and keeps only the ones for which the data cache returns inspection data. It collects them in a list called tempList and hands that list to a HomeListItemAdapter. The login-result path reads the "HideFirst9Tabs" config string and tries to parse it into a bool called flag. loginButton_Click reads the username and password fields into editText and editText2. None of these names tell the reader what the value is, and that is what the task is about. Nothing here is broken in behaviour.

I'll rename by meaning. The filtered list becomes inspectionsWithData, because that is the one rule that decides what goes into it. The parsed config value becomes hideFirst9Tabs, matching the config key and the _app.HideFirst9Tabs property it feeds. The two fields become usernameEditText and passwordEditText, matching their resource ids. I'll do the renames as whole-identifier replacements inside each method so no other use gets caught. These are all locals, so nothing outside the methods can depend on the names.

The sync path is the one place that needs more than a rename. Today it takes _app.DataCache into a JSONSyncPackage, then overwrites it with GetPackageWithItemsAwaitingSync(), and it also builds a serializer through _app.ConstructSerializer() that is never used afterwards. I'll collapse the first two steps into one initialisation from _app.DataCache.GetPackageWithItemsAwaitingSync(). I'll drop the serializer, since nothing reads it. Before dropping it, I still need to check that ConstructSerializer is a plain factory with no side effects such as registration or caching. If it has side effects, removing the call would change behaviour. The rest stays as is: setting UserID, assigning device info, and the earlier branch that logs full inspections.

Two small expression cleanups fit here as well. ShowProgressNew writes (this).SupportFragmentManager, and the parentheses add nothing. The keyboard-hiding helper passes a literal 0 to HideSoftInputFromWindow. I'll replace it with HideSoftInputFlags.None, which has the same value and makes the intent readable. The literal only compiled because a constant zero converts implicitly to an enum. I'll leave the other statements in those methods alone, because this change is about naming and dead code, not about how those methods behave.

For edge cases, bool.TryParse already sets its out argument to false when parsing fails, so a missing or odd config value still gives HideFirst9Tabs false after the rename. The filter in BindAdapterToListView is unchanged, so inspections without cached data are still left out. The login call still sends the field text, and the same text is still stored in _usernameCandidate and _passwordCandidate first. The other activities are getting the same kind of cleanup, such as the search adapter, the bottom-line checkbox and the pointer-size button. None of those touch this file, so nothing here needs to change along with them.

Since behaviour should not change, tests should pin down the current outcomes. The adapter should receive only the inspections that have inspection data, in their original order. HideFirst9Tabs should be true only when the config string parses as true. The sync package should carry the current user ID and the device info, and contain only the items awaiting sync. The login service should receive exactly the text typed into the username and password fields. A build check should also confirm that HideSoftInputFromWindow accepts HideSoftInputFlags.None.